Text that goes through the crypt class's escape-and-decrypt path does not always come back unchanged. A literal "+" in the input is currently indistinguishable from an escaped space, so it can come back as a space. With both hexadecimal and escape options on, decrypting can also fail to restore the original text. Encrypting and then decrypting should return exactly the original string, including "+" characters and spaces.

Right now `Escape` replaces spaces with "+" and then copies every character found in `unescapedChars` as-is. That list includes "+", so a "+" that was already in the text is left bare, just like one that stands for a space. Unescaping probably turns every bare "+" back into a space, so the real "+" is lost. My fix is to take "+" out of the unescaped set and keep a "+" only where the original string has a space at the same index. That lookup is valid because replacing " " with "+" does not change the length. Every other "+" then goes through the hex-escape branch. Escaping everything instead would change the output for all the other harmless characters, which is not needed.

In decrypt, `UnHexadecimal` currently runs before `UnEscape`. The encrypt side very likely applies hex first and escape last, so undoing it has to go in reverse: unescape first, then unhex. I still need to check the encrypt method to confirm that order. A test should round-trip strings that contain "+", spaces, and both together, with each combination of `blnUseHexadecimal` and `blnUseEscape`.